Two uploads in the same second can get the same generated file name, so one overwrites the other. Watermarking an image also leaves the watermark image open, which leaks resources and may lock its file. Names should be unique and the watermark image released.

Today fileSName comes from DateTime.Now.ToString() with the colons, dashes, spaces and slashes stripped, followed only by exName. That resolves to the second at best. Two uploads in the same second therefore collide on both fileName0 (the "s_" copy) and fileName1. I want to put fm between the timestamp and the extension. fm is probably a per-upload distinguishing value that already exists in this scope, but I still need to check what it holds. It must not contain path-invalid characters, and it must actually differ between concurrent requests. Otherwise a test uploading two files back to back will still see identical names.

In the watermark routine, g is disposed after DrawImage, but copyImage never is. It holds GDI handles and may keep its source file locked until finalization. I'll dispose it right after g. image is already disposed after Save, so nothing else needs changing there. A test should watermark repeatedly and then confirm the watermark file can still be replaced.